When the device replies that a write or command is not supported, the app sometimes does not show the "function not supported" notice. This happens in two reply handlers. The unsupported reply should always be recognised so the user sees the right message instead of a silent or misleading result.

In both reply handlers, the "not supported" branch (commented 不支持该功能) tests hexs[len++] == 0X00. That compares whatever byte sits at the current len, not the status byte. It also bumps len as a side effect every time the condition is evaluated, even when the branch is not taken. So a genuine 0x00 status is probably missed whenever len has moved past the start. Any later parsing that relies on len may also drift. The status byte is probably at index 0, and the earlier branches of the chain likely check it there too; I still need to confirm that.

I'll read hexs[0] directly in both places rather than fiddling with how len is advanced. That way the check has no side effects and does not depend on parsing state. I should check that nothing after these branches relied on the extra increment of len. I should also check that hexs is guaranteed non-empty at this point, since index 0 would otherwise throw. A test should feed each handler a reply whose first byte is 0x00 and expect the unsupported path. It should also confirm that a 0x00 appearing elsewhere in the reply no longer triggers that path.